The rewards pass gets several things wrong. Visits are counted from every attendance log, including check-outs, so a member's visits are inflated. Weekly streaks break around New Year because the week key is wrong there. Referral code generation can stop retrying and save a code that is already taken. When a challenge expires, progress from its last stretch is not counted before rewards are paid, so members who met the target late miss their reward.

Visit data is read from CloudAttendanceLogs filtered only by MemberId, so check-out rows count as visits. I'll keep rows whose Direction is "in" or null; null probably covers older logs that had no direction. IsoWeekKey uses the invariant calendar's GetWeekOfYear with FirstFourDayWeek and Monday, paired with d.Year. That calendar method doesn't fully match ISO weeks at year end. Pairing with d.Year also mislabels days like early January that belong to the previous year's last week. PreviousWeekKey and streak logic then see a gap. ISOWeek.GetWeekOfYear together with ISOWeek.GetYear fixes both. The referral loop exits after 20 attempts even if the code still collides, and then adds the duplicate. Rather than raising the cap, I'll lengthen the code with three more random digits once attempts reach 20, and loop until AnyAsync finds no match.

For expired challenges, the loop marks each one Completed and distributes rewards using whatever progress was last stored. Visits since the last evaluation are lost. I'll call UpdateChallengeProgressForAllAsync first, which probably already serves the active-challenge path, and save before flipping the status, so distribution reads fresh progress. A test should create a challenge ending seconds later with target one, join it as a member who already has a visit, and assert that member gets a ChallengeReward of 30 after the pass, while the existing activity-reward and participant assertions still hold.